The deep-sky and calendar job test classes each keep an identical private copy of the helpers that start the app, run console commands and read screen text. Every new test class would copy them again. These helpers should live in one shared place, so that a fix or change applies everywhere at once.

Right now DeepSkyJobsTests defines its own private StartApp, Run and Text. StartApp calls AppScene.NewScene, builds the start scene and runs 300 frames. Run feeds commands plus "screen" and "quit" to Program.Run and splits the output into lines. Text finds the line that starts with the path followed by two spaces and returns the trimmed text after the first ']'. CalendarJobsTests has the same code word for word. AppScene already owns NewScene and the test setup of the saved-state folder and tutorial flag, so it is the natural home for these helpers. I am making them public static there and adding System.Linq to that file.

I could use a base class, but a static using of App.Tests.AppScene keeps every call site unchanged, so StartApp(), Run(...) and Text(...) still read the same in each test. The bodies move over unchanged, so behaviour stays the same and the existing tests are the check. The StringReader, StringWriter and Linq usings in the test files may now be unused and are worth a look.